The helpers that classify the suffix in series-name normalization have names that say the opposite of what they do. The one that matches a run of digits is called the alpha check, and the one that matches a single upper-case letter is called the numeric check. That makes the padding logic look wrong to anyone reading it. There is also some leftover clutter: an unused local in the fixed-axes menu handler, a confusingly named default parameter on the tag lookup helper, and a needless temporary in the context-menu tag setter. Please tidy this up without changing behaviour.

The normalization routine splits a name on underscores and looks at the last piece. When `IsAlphaSequence` matches, it pads that piece on the left with '0' to width 4. When `IsNumericSequence` matches, it pads with 'A'. Reading only the call site, that looks backwards. The helper bodies show the logic is correct and the names are what's wrong: `IsAlphaSequence` uses `^[0-9]+$`, and its own summary says "one or more digits 0-9". `IsNumericSequence` uses `^[A-Z]$`, and its summary says exactly one character in A-Z. I'll rename them to `IsDigitSequence` and `IsSingleUpperCaseLetter`. Those names match the regexes and the doc comments exactly, so the call site reads as intended: digits get zero-padded, and a lone capital letter gets 'A'-padded.

I could have swapped the regex bodies instead to fit the names. That would change which suffixes get padded, and with what character, so it would alter how names sort. The comments already describe the current behaviour, so renaming is the right fix. Both helpers are private static, so I only need to update the callers in this class. I'll still check the rest of the class for any other uses of the old names before renaming.

In `GetTagFromControl`, the optional parameter is called `cleanCast`, which says nothing about its purpose. It is the fallback tag returned when the sender has none. I'll rename it `defaultTag` and update the summary sentence that mentions it. If any caller passes it by name, that caller needs updating too, so I'll search for named-argument uses. `SetAxesContextMenuTag` stores the result in a local and then assigns it to `contextAxes.Tag`. I'll assign directly. In `fixedAxesToolStripMenuItem_Click`, `startDate` is read from `chartData.FocalStart` but never used in the lines that follow. I'll drop it after confirming that reading `FocalStart` has no side effect the handler relies on. It is probably a plain property.

None of this should change observable behaviour, so tests should pin down the existing normalization. A digit suffix like "_7" should become "0007". A suffix of four or more digits should stay unchanged, because PadLeft never truncates. A single capital "_B" should become "AAAB". Lower-case or multi-letter suffixes should stay untouched. A name with no underscore should come back as-is. For the tag helper, a sender that isn't a menu item should return the default passed in.